The code that measures the camera's visible world size labels its viewport corners wrongly. The point at viewport (1,0) is called the top right when it is really the bottom right. Readers and anyone changing the sizing logic can be misled by this. The corners should be named for what they are, and the computed width and height must stay the same.

The method projects three viewport corners through gameCamera.camera.ViewportToWorldPoint at nearClipPlane and casts each to Vector2. Viewport (0,0) is bottomLeft, which is correct. Viewport (1,0) is stored in topRight, and (1,1) is stored in topRightTop. worldScreenWidth is the distance from bottomLeft to the (1,0) point, and worldScreenHeight is the distance from the (1,0) point to the (1,1) point, each multiplied by 1000. So the arithmetic is already correct and only the names are wrong, with "topRightTop" making that plain.

I'll rename the (1,0) point to bottomRight and the (1,1) point to topRight, then update both magnitude expressions. The measured segments stay the same, so the width and height values don't change. These are locals, so nothing outside the method refers to them. I'd still check other code for the same corner naming, since it probably copies this one. A test only needs to confirm that worldScreenWidth and worldScreenHeight come out the same as before for a known camera setup.